In the profile-deletion branch, the count of erased drawing entities sits in a one-letter local, `n`. Next to `napisi` and `risjiTrase` its meaning is unclear. It should get a descriptive name so the deletion message and its arguments are easy to follow. The behaviour and the message text must stay the same.

When a profile is deleted, this branch calls Profili.Pobrisi with uredi.StariNaziv and keeps the returned count in `n`. It then removes the route labels through ProfilRis.OdstraniTraso and drops the record with Profili.Odstrani. Finally it writes a message that puts that count in the {1} slot. The surrounding locals have meaningful Slovenian names (napisi, risjiTrase), and the comment above explains why StariNaziv is used. The bare `n` is the one name that says nothing. I am renaming it to `izbrisanih`, matching the "entitet izrisa" wording of the message.

This is a rename only. The calls, their order, the StariNaziv argument, the format string and the conditional suffix all stay as they are. I will check that nothing else in this method uses `n` in a way that would clash. A test is hardly needed. At most, an existing deletion test could confirm that the printed count still equals what Pobrisi returns.